The deer combat tests carry their own copies of small input and assertion helpers. The riding tests and the general combat tests carry theirs too. One "Press" holds a button for a few frames, while another taps it for one frame and lets go. The deer combat tests also reach into the general combat test class for their error and distance checks. These copies drift apart, and the shared word hides different timing. I want one shared set of these helpers used by all these test classes, with clear names for holding and for tapping. Every test must keep its current frame timing and assertions.

Today the deer combat test class defines its own `Press(button, frames = 3)`, which holds a button and steps the engine, and a matching `Release`. It also has `Sounds()`, which pulls `pool_OneShot` off `SoundManager` through its reflective `Get` helper and lists the one-shot clip names. For error and closeness checks it calls `CombatTests.NoErrors()` and `CombatTests.Near(...)`, which are internal statics on another test class. The riding tests have a different `Press`, a one-frame hold followed by a one-frame release, identical to `MenuHost.Press`. They also have their own float and vector `Near`, a `State` shortcut and a `Scene()` builder. So the same name means a hold in one file and a tap in another, and one test class depends on a sibling test class for generic asserts.

My plan is to move the deer-input and sound helpers into a shared static host class and import it with `using static`. That mirrors how `MenuHost` and `CityHost` are already used. The generic asserts `NoErrors` and `Near` belong with `CityHost`, and callers will name that class explicitly. A base-class approach on `HostTest` would also work, but these tests already reach for static host classes, and a static import keeps call sites short without widening the base.

I will rename the holding verb to `Hold` so that `Press` keeps a single meaning: hold for a frame, release for a frame. `MenuHost.Press` then becomes `Hold(button)` followed by `Release(button)`. That means the shared `Hold` and `Release` default to one frame each, or `MenuHost.Press` would change. The deer combat tests relied on a default of 3. Every former bare `Press("Attack")` must therefore become `Hold("Attack", 3)`, and every bare `Release` must become `Release(x, 3)`. Calls that already passed 30 keep 30. This is the edge I have to get exactly right. The mount test checks the unequip timer fill between 0.45 and 0.55 after a 30-frame hold. The gun test counts shots by frame (1, 8, 15, 22, 29). The attack test expects the hitbox enabled after the hold and disabled after the release. A single frame off breaks any of these.

`Sounds()` becomes the shared `Heard()`, and `Shots` counts `"Fire_" + gunType` over it. `Get` stays local, because the tests still read other private fields through it, such as `remainShakeTime` and `AntlersParent`. In the riding tests, `Press` becomes `MenuHost.Press` and `Near` becomes `CityHost.Near`. The float overload of `Near` has to exist there for the camera pivot check. `State` has to come from the shared host. The local `Scene()` stepped 120 frames past the opening cutscene, so I need to check where that waiting now lives before deleting it. In `CombatTests` I drop its `NoErrors` and `Near` and route its calls to `CityHost`. Its hand-built `HitEffectManager` setup can use a generalised `MenuHost.Make` that takes a name, a setup action and an optional parent, and reuses an existing component where there is one.

The error text of `NoErrors` and the tolerance and message of `Near` should stay as they were (1e-3 and "expected, got"). That way failures read the same after the move.

No new test is needed. The proof is that every existing combat, deer-combat, riding and menu test passes with its frame counts and expected values untouched. The timing-sensitive ones tell me most: the shot counts, the 50 HP after the AK burst, the unequip timer fill and the sound-order assertion in the katana grab.